The message class and the reply we get back use different event-args types. Its reply callback expects SyvaZoEventArgs, but SendReceive hands back AACommEventArgs. Because of this, handlers cannot be shared between the two paths. We want every command sent through SyvaZoMessage, retiring AACommMessage, with one reply type throughout so callers and callbacks line up.

Today SyvaZoMessage stores OnReplyReceived as an EventHandler<SyvaZoEventArgs>. Both constructors take that type: the one that parses the message (and consults MsgTypeHelper.MsgToParams) and the one that takes an explicit MessageType and timeout. Callers in the extensions and connection helpers work with the AACommEventArgs returned by SendReceive: IsError, IsBoot, MsgSent, MsgReceived. That is the same object a reply callback should see. The mismatch is what blocks moving those call sites off AACommMessage. I could add a translation from AACommEventArgs into SyvaZoEventArgs, but that means two parallel reply types and a copy step for no gain. So I'm retyping the property and both constructor parameters to EventHandler<AACommEventArgs>, keeping [CanBeNull] so a null handler stays valid.

Elsewhere I'm switching the AACommMessage constructions to SyvaZoMessage. Whatever code invokes OnReplyReceived probably needs to pass AACommEventArgs now, and I still need to check whether SyvaZoEventArgs has any remaining users. A test should confirm that a handler passed in receives the same args SendReceive returns. It should also confirm that the explicit constructor still stores the message, type and timeout as given.